Under Mono, the numeric cell editor in the demo grid sometimes ignores what the user typed. It can also start its arrow steps from an old value instead of the current cell's value. Typed quantities should be parsed and clamped, and the arrows should step from the cell being edited, on every edit.

Today the `EditControl` getter sets `fNumericUpDown.Text` to empty each time the grid asks for the control. But the grid puts the cell text in after that. Under Mono, the NumericUpDown checks that text and then keeps its "text is being changed" flag. So text typed next is probably not parsed into Value, and the arrows start from the old value. The existing test hides this because its first edit sets `editor.Value` directly.

The flag has to be cleared after the cell text is in place. The grid calls `SetBounds` once it has put the text in. There I read `fTextPart.Text`, set it to empty, then restore it. The inner text box really changes, and the user still sees the cell text. The getter then just returns the control.

The test should type "5000" in the very first edit and expect it clamped to 1000. It should then move to cell (2,1), press `UpButton` twice, and expect 50, so the steps come from that cell's own value.